When a character controlled by CMotorPeaton starts crossing a cable, it picks the wrong end. It sets off from the farther end and faces the wrong way. It should start from whichever end is nearer and face toward the other end, as the code comment says.

In the cable-crossing setup, fDist2Ini and fDist2Fin hold the distances from m_pBicho's position to the cable's start and end points. When m_bPasaCableReverse is true, m_AngDeseado is set from the atan2 of GetPosIni() minus GetPosFin(). That angle points from the end point toward the start point, so reverse mode means the crossing begins at the Fin end. Fin should therefore be the nearer end. The flag is currently assigned fDist2Ini < fDist2Fin, which is true when Ini is nearer, so the comparison is inverted. Reversing it to fDist2Ini > fDist2Fin makes reverse mode mean that Fin is closer.

The fix belongs in the comparison, not in swapping the angle computations between the two branches. The flag probably drives later traversal logic too, and changing only the angle would leave that logic mismatched. That later use of m_bPasaCableReverse still needs a look to confirm it reads the flag as "start at Fin".

When the two distances are equal, the flag stays false under both the old and the new comparison. A test should place the character near each end in turn and check the flag and the facing angle for both cases.